The Director Series driver gets three things wrong. A zone's volume, bass or treble that the amplifier reports as 0 never reaches feedback. Once a level has been applied, it keeps being re-applied on every later throttle pass. Calling connect a second time, for example after the IP address or port changes, leaves the old connection and its polling running next to the new one. Zero levels should show up like any other value, each report should be applied exactly once, and reconnecting should leave only one live connection. The loudness command's queue key also looks inconsistent and needs checking.

Right now zoneTargetVolume, zoneTargetBass and zoneTargetTreble start as plain int[16] arrays, which default to zero. The throttle handlers walk zones 1 up to Length - 1 and push a target into feedback only when it is greater than 0. Zero therefore does two jobs: it means "nothing pending" and it is also a real level. A zone turned all the way down never gets its feedback updated. The handlers also never reset a target after applying it, so every later pass writes the same stale value to feedback and to zoneVolume, zoneBass and zoneTreble again.

I need a "no target" value that cannot be a real level, and -1 works for that. I'll initialise the three target arrays with Enumerable.Repeat(-1, 16).ToArray(), change the check to >= 0, and set the slot back to -1 once it has been applied. I could have used a separate bool "pending" array instead, but that would mean keeping two arrays in step for each parameter. The sentinel keeps the existing shape of the code. Enumerable needs System.Linq, so I have to confirm that using directive is in the file. Whatever code fills these targets from incoming reports probably just assigns the parsed value. That still works, but I should make sure nothing else compares a target against 0 or reads it expecting zero as the default. Index 0 goes unused by the loops, so its -1 does no harm.

The connect routine creates a new TCPSocketClient and a new CrestronSharpMsgHandler every time it runs, and then wires up onConnectStateChanged. If it runs again, the old handler is not torn down first. Its _pollTimer keeps firing and its socket stays open, so I get two pollers and doubled events. Before building the new handler, I'll dispose the old poll timer, call CloseComms, and dispose the old handler. Stopping the timer first keeps a poll from landing on a handler that is half closed. Separately, the TCP client itself now drops its inner client when ConnectTo is given a different host or port, so a changed address actually connects to the new place.

The loudness command is queued under the key "LOUDNESS" + zone, with no separator. I'm changing it to "LOUDNESS_" + zone. I'll check the other send calls and any matching against that key to confirm the underscore form is what the rest of the driver expects.

Tests should cover four things. A reported level of 0 must reach feedback. A target must be applied once and not again on the next throttle pass unless a new report comes in. A second connect must leave exactly one handler polling. On the transport side, ConnectTo with a new endpoint must reach the new peer.